The device framework this driver builds against has renamed its shared enums and no longer lets the transaction methods be overridden from DeviceBase. RalteRenApi still uses the old names, such as CardEntryMode.Chip, Swipe and Manual, CommandStatusType.InvalidData, TransactionResult.PartiallyApproved and EncryptionType.IngenicoDukpt, and still marks its methods `override`, so the driver no longer compiles. Please bring this part of the driver in line with the current framework vocabulary. The chip, contactless, swipe, keyed and fallback flows, the beeps, the error reporting and the encrypted-data output must keep behaving as they do now.

This part of RalteRenApi covers GetEncryptedData, TransactionInitiation, TransactionCompletion, ProcessTransactionResult and the beep decision. Each one branches on CardEntryMode, returns CommandStatusType codes inside ResultType, and compares TransactionResult values. They are all declared `public override` against DeviceBase. The framework's names have moved on. Entry modes are now ContactEmv, ContactlessEmv, Msr and Keyed. Status codes are InvalidResponse, ConnectionLost and InternalFailure. The partial and offline approvals are ApprovedPartially and ApprovedByChip. The encryption type is IngenicoTDES. The approval tone is ToneType.Approval. Because the old names no longer exist, the build breaks, so the job is a faithful rename rather than any change to the flows.

I map each old name to its counterpart one by one. Chip becomes ContactEmv, Contactless becomes ContactlessEmv, Swipe becomes Msr, Manual becomes Keyed, and Fallback stays as it is. The sibling files in the driver are moving to ContactEmv, ContactlessEmv, Msr and ApprovedPartially as well, so this file has to match them. For error codes, InvalidData becomes InvalidResponse everywhere in TransactionInitiation and in the catch block of TransactionCompletion. LostDeviceConnection becomes ConnectionLost, and the generic Error becomes InternalFailure, which matches what the other files now return for the same cases. In GetEncryptedData the keyed branch reports EncryptionDataType.EmvData. The chip, contactless, swipe and fallback branches all report EncryptionDataType.TrackData, because the framework has no separate Track1 and Track2 values. Callers of GetEncryptedData that used to tell Track1 from Track2 by ReturnedDataType probably need a look, since they will now see one value.

The `override` keywords go. DeviceBase no longer declares these members as virtual or abstract, so GetEncryptedData, TransactionInitiation, TransactionCompletion and ProcessTransactionResult become plain public methods. RemoveCard and EnterPin in the other file are treated the same way. One option would be to keep `override` and restore the virtuals in the base class. That would push against the framework rather than follow it, so I am not doing that. I should still check how callers reach these methods, probably through an interface, so that dispatch still lands here. The DeviceFramework.Logging using is dropped, which assumes nothing left in this file needs that namespace. I need to confirm that, because another file in the class still calls Log.WriteTrace.

The conditions themselves must not shift. The Ingenico branch still looks for tag FF1F. Card removal is still awaited only for inserted chip cards. TransactionCompletion still runs the host-response step for sale, auth and load, and for credits that are in the full EMV refund flow or were tapped. After that it still resumes the contactless kernel. The ARC rewrite in the 8A handling is still skipped for contactless and for a null cardData. The contactless beep still fires for chip-approved, partial, ErrorSeePhone or the PIN bypass. Msr, Keyed and Fallback always beep. The mapping is what keeps these exactly as they are.

The edge cases I watch are the switch statements. If a rename collapses two old members into one new one, the compiler reports a duplicate case label. If an old member has no counterpart, the compiler reports the missing name. Fallback still merges EMV tags into ResponseList and still throws when that list is null, and the rename does not change that.

Tests should pin down several behaviours. GetEncryptedData should return the expected EncryptionDataType and blob source for each entry mode, and should pick FF1F versus FF21 by encryption type. TransactionInitiation should return InvalidResponse when a sale is missing tag 95, 9B or 9F27. IsBeepOnResult should give the expected answer for each entry mode and result. TransactionCompletion should return ConnectionLost and InternalFailure on its failure paths.